After the daughter is cured at the hospital, the town test stops at the cure and never checks what she does next. Extend it so that, once cured, her "불량" (misbehaving) bubble appears. Clicking it should bring her sulky line. Choosing her father's first answer should bring her apology and lower her misdeed level by exactly one. This covers how the room's bubbles, dialog and state work together after a cure.

The town test currently clicks the Hospital entry, waits for the hospital panel to close, and asserts that gold dropped by the cost while both byDisease and the family data's child Disease are zero. Nothing after the cure is exercised. The other tests are growing to walk the room bubbles in order (sickness, thinness, weight, talk, pocket money), each with its spoken line. So this one should follow on into the bubble that comes up for a cured child with misdeeds. The setup probably has to leave byMisdeed above zero, and that still needs a look.

I record byMisdeed before anything happens. Then I wait up to 25 seconds for the bubble label to read "불량", click the bubble, and expect "흥, 저한테 신경 쓰지 마세요!". Next I wait for answer 0 in the dialog grid, click it, and expect "잘못했어요. 앞으로 조심할게요.". Finally I assert the misdeed count fell by exactly one. Testing one step down, rather than a reset to zero, pins the preaching to a single-step decrement.